The styler library's control styles refer to their border style by a bare `BorderStyle` name. As caption and sign-image styling is added to the library, that name and the style picker form's name no longer resolve to one type. The border style properties should keep their meaning and the project should keep building.

Today the `PBorderStyle` field and the public `BorderStyle` property here use the unqualified `BorderStyle` type. They rely on the using directives to pick the library's own border style class, which has a `Parent` and feeds `DoRefresh`. Windows Forms also has a `BorderStyle` enum. Once these files meet the new styling code, probably through added imports or a clashing type, the short name becomes ambiguous or binds wrongly. The designer's `FrmPredefinedStylePicker` reference probably has the same problem.

I could add a using alias or drop the Windows Forms import, but that is broader and fragile. Instead I write `Common.BorderStyle`, which resolves from inside `Draterio.Windows.Forms.v1.StylerLib`. The same edit goes into the other two style classes, and the picker becomes `Common.Design.FrmPredefinedStylePicker`. The type intended by the unqualified name is probably the library class, since it is created with `new` and given a `Parent`. A build, plus a designer round-trip of `BorderStyle` with Content serialization, should confirm nothing changed.